Tests that open a fortnight, or type deposits without saving, still spell out the raw grid-follow and postback calls. Only the full capture-and-save step is wrapped. I want each step usable on its own so these tests read like user actions and don't repeat control names.

Today the page module's `Capture` does three things in a row. It follows "Capturar" on the `DGPeriodo` grid for the fortnight, posts back `TxtDepositos` with `__EVENTTARGET` set to it, and clicks `ICmdGuardar`. Some tests want to stop partway: check the opening balance, watch interest recompute after a deposit, or save with bad withdrawals. Those tests copy the `Follow` and `Post` calls by hand. I will split the first two steps into their own extension methods and have `Capture` call them, so its behaviour stays the same. A flag on `Capture` to skip saving would also work, but it reads worse than naming the steps.

Next I rewrite the callers in the test class to use the new steps. One call differs from the rest: it also posted `TxtRetiros` as "$0.00". The new deposit step posts only the deposit. I need to check that the withdrawals box already holds that value at that point, so the expected interest of $2.53 and final balance of $1,102.53 still hold. The invalid "cien" case should still show its note.